When documents are moved into a package with paired documents requested, a main document that has no paired document gets no row in the group result. The caller therefore cannot tell it was processed. Every successfully inserted main document should get a result row, including one with no pair.

Right now, after VlozeniPisemnostiDoBaliku inserts the main document and iParove is set, the code looks up the pair through GetIxpParoveho. The existing comment says the result row for the main document is added only on the paired path. That means a document whose paired IXP comes back empty falls through without anything being added to gGroupResult. To the caller, a document that was actually inserted looks like it was silently skipped.

The smallest fix is inside the iParove branch. Right after getting l_ixpParove, if it is IsNullOrEmpty, I add a GGroupResultItem for l_entitIxp with an empty message, the same plain row a success produces. I'm not reshaping the paired-failure handling, since that path already reports its own warning row. I also update the comment to match. I still need to check that the code after this, when the pair is empty, does not add a second row. A test should insert an unpaired document with iParove true and expect exactly one empty-message row for it.